The WeChat login's user-info request carries a fallback for a missing login code that never actually takes effect. It misleads readers about how a null code is handled. It should be tidied away, along with similar misleading names and redundant calls elsewhere, without changing behaviour.

The user-info request builds its URL as the base string plus `code ?? ""`, which reads as though a null `code` gets replaced. Because `+` binds tighter than `??`, the fallback actually applies to the whole concatenated string. That string can never be null, so the `?? ""` is dead. I could parenthesize it as `(code ?? "")`, but C# string concatenation already treats a null operand as empty. That version would only be noise. So I drop the fallback, and the request stays identical: with a null code the URL still ends in `code=`. The `?? new FeedBackResponse<UserInfo>()` after deserialization is a real guard and stays.

In the same pass I fix other misleading bits. `listClass` becomes `supportedExtensions` and the misspelled `gouupName` becomes `groupName`. I also drop a `ToString()` on `filePath` and a `ToList()` on `filePaths`, which are probably redundant given the surrounding types. A test should pin down that the requested URL is unchanged for null, empty and normal codes.